In ItemControllerLimited, the OnUpdateItem callback names its first parameter itemCount, but the value is the position of the row being filled, not a total. The name misleads readers and makes the bounds check against max look wrong. Rename it so the code plainly says it is an index, with no change in behaviour.

OnUpdateItem gets an int and a row GameObject. It hides the row when the int is at or past max, below zero, or when itemNameList is null. Otherwise it uses the int to index itemNameList and passes that name to script.UpdateItem, together with the toggle state from IsToggleOn when a controller is set. Every use treats the value as a position in the list, yet it is called itemCount. Read that way, "itemCount >= max" looks like a count compared with a capacity, which hides that it is a bounds check. I'm renaming the parameter to itemIndex rather than adding a comment, because the name is what readers see at every use. Other files are getting similar naming clean-ups, for example a stray "1" suffix dropped from a local name.

This is a pure rename. The guard, the null check and both UpdateItem calls keep their logic. The Debug.Log text still says "count:", and I'll leave the log format alone. The IInfiniteScrollSetup implementation still needs a look, in case it names this parameter or something calls it with a named argument. No new test is needed. Existing behaviour at index 0, max-1, max and -1 should stay the same.